The round scene built for tests has no Windows ads component and no watch-a-video-for-a-life button, so tests wire these by hand on loose objects. The scene should include both, attached to the scene controller, so tests exercise them the way the game does.

Today the VideoWatchLife test resets the engine and creates a bare GameObject. It adds the component and its own VideoButton object, then puts a Text component on that same object for LifesNo and activates it. None of this belongs to the round scene, and SceneController is never set. The Windows ads test in the store tests also creates and activates its own W10Ads object and sets Script by hand. Once the scene builder owns both components, each test can take the component from the built scene and stop wiring it up, and the ads test can check repeated ads against the real scene.

I am adding W10Ads and VideoWatchLife fields to GameScene and filling them in Scenes next to ReloadLvl. The button gets its own object, LifesNo is a proper Text, and both components point at the scene controller. I build from Scenes.Round rather than keeping the local wiring so the test covers the component as it sits in the scene. I keep the existing checks. The button must stay active while the lives text reads "0" after a frame, and the test then sets the text to "2". Adding these objects to every built scene may affect other tests, which still need a look.